The mapping from a disconnect option to disconnect flags handles only a few options, such as air transport and occlusion control. Every other option throws ArgumentOutOfRangeException, so ordinary disconnects, stops, resets, power-off to shelf and factory restore fail. Each option needs to map to its matching flag, with plain disconnects sending no flag.

The switch over DisconnectOption returns a flag only for a handful of cases, including AirTransport and OcclusionControl. Anything else falls to the default branch and throws. That means callers that pass None, NoReset, Stop, Disconnect, EnterListenMode or CoreDump, or any of the reset and restart options, cannot disconnect at all. The enum already has the matching members, and DisconnectFlags probably has None, Reset, SilentReset, HardReset, PowerOffToShelfMode and ClearInstrument. So the fix is to name each option in an explicit case. I'd rather not make None the default, because then a new option would silently disconnect with no flag.

The grouping follows the meaning of each option. The options that ask for no reset or power-off all return DisconnectFlags.None. Reset, Restart and RestartSoftReset share DisconnectFlags.Reset. SilentReset and HardReset map one to one. PowerOffToShelf returns PowerOffToShelfMode. RestartFactorySettingsRestore returns ClearInstrument. The default throw stays for any value not listed. A test should run every enum value through the mapping and check the expected flag for each one. It should also check that an undefined value still throws.